When no browser process is available to watch, the card payment wait polls the card service for host data forever if no code ever comes back. The wait should give up after a bounded time so the operator isn't stuck and can investigate.

Right now the loop sleeps five seconds, asks ccService.GetHostData for the customer, and breaks once a code arrives. Otherwise it continues while hostProcess is null or the process hasn't exited. When hostProcess is null there is no exit signal at all, so a customer who abandons the page leaves the loop running indefinitely. When a process exists, its exit is a reasonable end condition and I want to keep it as it is.

So I'll put a deadline in only for the null case. I capture DateTime.Now plus ten minutes before the loop and, when hostProcess is null, continue only while now is before that deadline. A fixed iteration count would also work, but a wall-clock limit reads more clearly. After a timeout, hostData may be null, which the existing "No data returned" message handles. But it could also be non-null with an empty Code, and the code that follows probably needs a look to see how it handles that. A test would pin that a null process with no code ends after the deadline and that a returned code still breaks early.